When a player opens the map in battle, it does not show where the ships are. Each ship should have a marker on the open map that sits over it and follows it as it moves, so the map is actually useful during battle.

Today MiniPromptSelfCtrl is checked only in isolation. A unit test builds a bare camera, ship and marker, then checks that the marker stays over the projected point. Nothing in the battle setup gives the minimap a camera or any markers, so opening the map with MapBtn shows no ships. The fix is to wire this up where the battle UI is built, in BuildBattleUI. I add an orthographic MapCamera that looks straight down on the sea. In the loop that already registers each ship with TargetingSystem, I also create a marker under the minimap, named after the ship, and call SetMapPrompt with that camera. Doing this in the ship loop, not in a separate pass, means every ship gets exactly one marker.

The isolated unit test then adds little, so I replace it with a battle-level test. The test enters battle, opens the map, and expects 10 markers. It finds the player's marker by name and runs two seconds. It then checks that the marker's position equals MapCamera's WorldToScreenPoint of the player with z set to 0, and that the marker's y has increased. For the debug dump, I also print each marker's pixel position.